On the production test form that loads an order, the order detail request sometimes goes out with a null token. The order id is read and the order is fetched while the user info and command list are still loading, so whether the token is ready is a matter of timing. The order should only be requested once that data has finished loading. The form also no longer builds cleanly against the current project layout: it refers to old namespaces and enum members, and the DeviceModel type is ambiguous. It needs to compile against the types the project now uses.

Today BindData is declared async void. It calls GetUserInfo, which sets the token, and it walks Cmdlist to pick out the RTSP preview command and the ok/no key images. The Shown handler calls BindData and then BindOrder straight away. Because an async void method returns nothing that can be awaited, BindOrder can reach GetOrderDetailAsync before the token is assigned. The comment above that call already warns about this. The cause is the async void signature, not BindOrder.

The simplest fix that removes the race is to make BindData return Task and have the Shown handler await it before calling BindOrder. Shown is already an async event handler, so awaiting there costs nothing. I could instead have BindOrder wait for the token itself, or chain BindOrder from the end of BindData. Either would hide the ordering inside the callees, and the second would couple two loaders that are otherwise independent. Awaiting at the one call site keeps the order visible. I'll also rewrite the comment to say the token is set by BindData and that Shown awaits it first. One side effect needs a thought: an exception inside BindData now propagates to the Shown handler instead of being rethrown straight onto the synchronization context. I should check that the handler copes with that instead of tearing down the form. BindData only runs when ProcessId is non-empty, so single mode is unaffected.

The rest is about getting the file to compile against the current project. DeviceModel now resolves ambiguously, so I'll qualify the three fields as AutoTest.dev_RunningLog.DeviceModel. The sibling forms that construct them do the same. The WifiConnector import moves from the AutoTest namespace to a static import of VELSANIA.DashCam.Production.WifiConnector. A lot of usings are dead weight: Newtonsoft, NPOI, SoundFingerprinting, UsbTest, Comm, Entities, Concurrent, Data, IO.Ports, and the Timer alias. Removing them also removes the Timer ambiguity. The components field declared here probably duplicates the designer's one, so it goes.

The command attribute checks currently use Comm.Macro.TestCmdAttributeType, which this file no longer imports. I'll switch them to the CmdAttr enum, using RtspOrHttpPreview for the preview branch and SocketlistenKeyDown for the picture branch. I need to confirm that the integer values of these members match what the server sends in CmdAttr. Otherwise rtsp, okkeystr and nokeystr silently stay empty.

The ScamType checks are the shakiest part. Scample and Coincidence are the members I can't rely on any more, and I'm pointing both branches at ScamType.BySocket. That makes the deviceIPlist clear and the IsSocketScam flag depend on the same value. I need to confirm that this is really the intended mapping before relying on it. The surrounding comments still name Scample and Coincidence and should be brought in line once the mapping is settled. A related form also changes which entry of LocalnetworkInterfacelist is matched for slot 1, so the adapter indexing across these forms needs a look too.

A test should pin down the ordering: with GetUserInfo delayed, GetOrderDetailAsync must receive a non-null token, and it must not be called at all when ProcessId is empty. A second check should feed a Cmdlist with the preview and key-image attribute values and assert that rtsp, okkeystr and nokeystr come out populated, since a wrong enum member would leave them blank without any error.